Several methods in this form's code carry brace-less `if` and `foreach` bodies at the same indentation as their headers. Examples are the Setting tab label click handler, the import button handler, `Import_FileOpen`, `Import_Table_and_WriteOut`, `Kick_Table_WriteOut`, and the early-return block in `OpenTableForm`. Read at a glance, it is hard to tell which statement is governed by which condition or loop, and that invites mistakes when someone edits these spots. I want these bodies indented so the control flow is obvious, with no change in behaviour.

Right now a handful of small methods put a conditional or loop body flush with its header. In `label_Set_Tab3_Click`, `OpenTableForm(ECUDB_STD.NAB_SP1)` runs only when `MFile.BMPSi_Data` is non-null. In `button_Import_Click`, `Import_FileOpen` runs only if the dialog returns OK. `Import_FileOpen` calls `Import_Table_and_WriteOut` only when `OpenFile` succeeds. Both `Import_Table_and_WriteOut` and `Kick_Table_WriteOut` loop over `Ower_And_MDIChlid_Form()` with a nested `if (form is OE_Interface)` and a single call inside. In `OpenTableForm`, the braced block that calls `form.Activate()` and returns early is braced but not indented. The compiler doesn't care about any of this. The trouble is that a reader could easily take the foreach/if nesting to be flatter than it is, or slip a line in thinking it sits outside the condition.

I'm only re-indenting these bodies one level per nesting depth. I'm deliberately not adding braces or rewriting the loops, for example with `OfType<OE_Interface>()`. That would widen the change and risk a subtle behavioural shift, and the goal is purely readability. Indentation alone makes the existing scoping visible while keeping the statement structure untouched, so each call stays under exactly the condition that governs it today.

No other code has to change, since no statement moves, is added, or is dropped. The `OpenTableForm` early return for a live "Setting" form in `CalTabe_Dic` keeps its meaning. There's nothing new to test. Any existing checks that opening the Setting tab twice reuses the form, and that import and write-out still reach every `OE_Interface` form, should pass unchanged. A quick build plus a manual import and tab click is enough to confirm nothing drifted.